The pages that expose their own bindable properties and mirror view model values into them no longer compile. The build fails wherever these properties are declared with a named binding-mode argument, and wherever a page binds one of its own properties by path name. The log page and the other views that use this pattern need to build again. Their current runtime behaviour should stay the same, so screens like the log list, TFA pages and notifications keep working.

In the log page, ListaRegistrosLogsVaciaProperty and CargandoListaRegistrosLogsProperty are created with BindableProperty.Create, passing the binding mode as a named argument called mode. The compiler rejects that, and I think the parameter on Create is really named defaultBindingMode. Renaming the argument keeps OneWay as the default and leaves the propertyChanging callbacks as they are. The constructor also calls SetBinding(property, nameof(...)) with a bare string path. That fails too. My guess is that the string-path overload is an extension method on BindableObject rather than an instance method, so an unqualified call from inside the class never finds it. Prefixing the call with this. lets the compiler find the extension. Swapping in a Binding object by hand would also work, but it is noisier than the existing style and changes nothing at runtime.

The same unqualified SetBinding call shows up in the TFA mail, TFA authenticator and TFA selector pages, the reception popup, the main page, the requests page and a password page. Every one of them needs the this. prefix so the whole project builds, and other views probably still need checking for the same thing. This is a compile fix, so the modes and paths should resolve exactly as before. A test should confirm that after the view model raises its change notification, ListaRegistrosLogsVacia and CargandoListaRegistrosLogs on the page follow the view model values and the toolbar handlers still fire.